The auto-potion percentage in the game options sometimes shows or steps to the wrong value. A left or right arrow press should move it by exactly one percent, for example 30 to 29 and back up to 31. Instead, some values come out one lower than expected, so the setting can drift or appear stuck. The displayed and saved percentage should always match.

Today the slider handler and both arrow handlers turn `m_AutoBattle.value` into a whole percent the same way: round the value to two decimals with `System.Math.Round`, multiply by 100, and cast to int. The cast truncates. A float such as 0.29 becomes a double just below 0.29, so after the multiply the product can fall just short of the whole number, and truncation then drops it to 28. So a left press from 30 stores 0.29, and the next read of that value comes back one percent too low. The fix is to round the scaled value rather than truncate it. `Mathf.RoundToInt(value * 100)` does this in one step, and rounding to two decimals first is no longer needed. I apply it in all three places so the slider and the arrows agree.

The clamps stay as they are: the slider and the left arrow stop at 10, and the right arrow stops at 99. A test should start from 30 and press left, then check that the label reads 29 and the stored config is 0.29. Then it should press right twice and check that the label reads 31 and the slider text reads "31%".